Two private boolean flags in the Daheng ultra-short-exposure camera part are misspelled. They record whether the frame-capture callback and the device-offline callback have been registered, and both say "Rigisterred" instead of "Registered". The misspelling makes the fields harder to find by search, looks careless in review, and sits next to correctly spelled SDK calls such as RegisterCaptureCallback. The wanted outcome is correctly spelled names, with every place that sets or checks the flags updated to match and no change in behaviour.

The camera part keeps two private booleans, m_bIsFrameReceiveRigisterred and m_bIsOffLineRigisterred. During setup, each is set to true right after the matching SDK registration: RegisterDeviceOfflineCallback on m_objIGXDevice, with its handle kept in m_hCB, and RegisterCaptureCallback on m_objIGXStream. On teardown, each flag gates the matching unregister call. The stream path calls StopGrab, unregisters the capture callback only if its flag is set, then closes the stream. The device path unregisters the offline callback with m_hCB only if its flag is set, then closes the device. Each flag is cleared once its callback is unregistered. The logic is correct; only the spelling is wrong.

I am renaming the fields to m_bIsFrameReceiveRegistered and m_bIsOffLineRegistered. "OffLine" stays as it is because it matches m_bIsOffLine on the same declaration line, and changing that casing would spread the edit to more fields for no gain. Both fields are private, so nothing outside the class can bind to them by name. I still need to check the rest of the file for any other use, for example in a reset path or a reconnect handler, so that every reference is renamed together and the build stays clean. I am not touching the shared IGXFactory fields, the lock, or the part counter.

No behaviour should change, so the compiler is the main check. A useful test would open and close the part twice in a row. It should confirm that each unregister call happens exactly once per registration and that a second close does not call unregister again.